The "StartActions" handler in the poker game hub calls its third parameter `remaintTime`, and the comment above it repeats the misspelling. It should read `remainTime` so the comment and the code agree and readers can search for it. Behaviour must not change.

The handler registered with On<int, PokerState, int>("StartActions", ...) takes totalTime, state and a third int named remaintTime. It ignores totalTime and passes the third value and state to _manager.StartActions, but only while PokerManager.Instance is set. The comment above it explains that the countdown starts from the remaining time so that players who join mid-turn see the time actually left. Both the comment and the lambda parameter use the typo. Someone searching for "remainTime" would miss them, and a later edit could rename one spelling and leave the other stale.

The fix is a pure rename of the lambda parameter, its one use in the StartActions call, and the comment text. A lambda parameter name has no effect on binding: the hub's On registration probably maps incoming values by position and type, not by name, though the registration code could be checked to confirm this. So nothing else needs to change and no test changes are needed. The build compiling is enough proof.